In the terrain editor's embedded brush panel, changing Radius, Strength or Do Smoothing has no effect on what a click in the scene digs. Clicks keep using the old brush values. The panel's settings should shape the dig, so authors get the brush they set.

Today the Circle and Paint controls in WbEarthLogicParentNewEditor assign the slider results to `radius`, `strength` and `doSmoothing`. These are probably its own copies. The scene-click digging probably reads the static brush settings on WbEarthLogicParentEditor, so whatever the user sets in the embedded panel never reaches the dig. I'll make the Radius, Strength and Do Smoothing controls read from and write to WbEarthLogicParentEditor's statics directly. I prefer that to copying values across each repaint, because a copy could drift out of sync and leaves two sources of truth. I still need to check whether the local fields are used anywhere else.

A test should drive the real UI path: click Circle, set Radius to 2 and Strength to -0.1, then sceneclick at 2,2. The vertex at 2,2 should drop below -0.09, which confirms the strength took effect. Its neighbour at 3,2, 1 m away, should also go below zero, which confirms the larger radius. Because the statics are shared, the test must put radius back to 1 and strength back to -0.05 afterwards so other tests keep the defaults.